The SelvorixExtended ActiveX component raises status, text, connection, add-conference and whisper-text events, but .NET code holding the coclass object cannot subscribe to them. Managed clients need to attach handlers to these five events directly on the class instance, the way they already call its methods.

This class, in namespace FenneTix, carries extern methods bound to dispatch IDs, such as EnableVoiceActivityDetection at DispId 38. It declares no events. The event interface _DSelvorixExtendedEvents_Event declares OnStatusEvent, OnTextEvent, OnConnectionEvent, OnAddConferenceEvent and OnWhisperTextEvent. The SelvorixExtended coclass interface inherits that event interface and names this class as its CoClass, so the class also has to expose those events. I am adding five public virtual extern events with the matching _DSelvorixExtendedEvents_*EventHandler delegate types. Marking them extern leaves add and remove to the runtime, which routes them through the ComEventInterface attribute to _DSelvorixExtendedEvents_EventProvider. I am not hand-writing add and remove bodies, because they would duplicate the provider's connection-point and sink bookkeeping.

The class probably needs to implement _DSelvorixExtendedEvents_Event for this binding to hold, and its class declaration still needs a look. The SinkHelper and the handler delegate types also have to exist. A test should check three things. A handler added on the coclass runs when the component fires. Removing it stops delivery. Removing the last handler releases the connection point.